The cleanup that removes files no longer used by any menu list misbehaves under Mono. First, a file that is still listed can be treated as unused: the enumerated path can keep a "\" from the folder it was given, while the list entry may be written with "/", so the two never compare equal. Second, deleting a file through the display helper's file system can remove a folder of the same name instead. Cleanup should keep every file that is still listed, whichever separator either side uses, and send only that file to the recycle bin.

In pass 1 the code decides whether each candidate filePath is still in use. It walks AppState.AlternateMenuItems from index 1 and AppState.MenuItems from index 0, and compares filePath.ToLower against each item's Title lowered. That is a plain string comparison. Under Mono, GetFiles keeps the "\" of the folder string it was given, and a list may store its path with "/". The same file then fails to match, isRegistered stays False, and a file still in use is marked for deletion. I'll lower both sides and map "\" to "/" on each before comparing, in both loops. Mapping rather than resolving full paths keeps the check cheap and leaves the rest of the logic alone, including the listIndex = 100000 early exit. Paths that differ in some other way, such as relative against absolute, still won't match. That was true before too, so it probably deserves its own look.

The delete step goes through AppHost.DisplayHelper.FileSystem.DeleteFile with three arguments. Presumably that resolves to My.Computer.FileSystem, whose three-argument DeleteFile on Mono deletes a folder of that name. I'll call FileIO.FileSystem.DeleteFile directly with the same UI and recycle options, since that is what My.Computer.FileSystem hands the call to anyway. Other uses of the helper's DeleteFile elsewhere in the project probably need checking for the same problem. A test should confirm that a listed file survives cleanup when the two sides use mixed separators, and that the delete removes only the file.